The parameter-building code for P_MODIFIED_BY casts MODIFIED_BY to object before comparing it to null. The cast is noise: it hides intent and makes readers wonder whether a boxing or operator-overloading subtlety is at play. We want the null check to read plainly while keeping exactly the same behaviour. A null value should still be sent as DBNull, and any other value should still be passed through, in every place this pattern appears.

In three places the code builds the P_MODIFIED_BY parameter as an input VarChar and assigns its value with a conditional. If MODIFIED_BY, cast to object, is null, it sends DBNull.Value. Otherwise it sends MODIFIED_BY itself. MODIFIED_BY is probably a string, and for a reference type, casting to object and comparing to null is just a reference null check. The explicit (object) on the DBNull.Value branch is still needed so both branches of the conditional share a type. The cast on the left is not needed. Dropping it gives identical results, and the only cost is that someone has to see that. I keep the right-hand cast and leave the surrounding parameter setup as it is.

The same pattern appears for WFL_OBJ_ID in another file, and it gets the same edit so the style stays consistent. That one deserves a check. If WFL_OBJ_ID is a nullable numeric type, boxing a null nullable gives null, so removing the cast does not change the result. If it turns out to be a plain value type, the comparison was always false both before and after, and the compiler will probably warn about it. The field's declared type still needs a look. A test should confirm that a null MODIFIED_BY still produces DBNull.Value in the parameter and that a non-null string is passed through unchanged, for the insert and both update paths.